The cash and account job tests open their windows by calling the window manager directly, so they never check that a player can actually reach the options or the cash shop from the hero menu. The options test also closes its window by destroying it, not through the menu's close button. Deleting an account has no test at all. The shop test only checks that goods are listed, not that a crystal purchase charges the crystals and delivers the items. I want each job driven through the UI the way a player uses it, so the tests can catch broken navigation and broken buying.

Today every test in this class that goes to town with `LoginJobs.ToTown` then gets its window from `Global.WindowMgr.GetDynamicWindow`, for `GameOptionWindow`, `CashShopWindow` and `EventWindow`. That confirms the windows' contents. It does not confirm the path a player takes, which starts at the hero's face button in `HeroStateWindow`. The options test ends with `DestroyDynamicWindow`, so it never covers the window closing normally, and that close is when the options should be saved. The shop test stops at the tab labels and first cell, and `EventWindow` is opened straight from code.

I'll add a small helper that clicks `HeroStateWindow/m_HeroFaceBtn`. That opens the bag view of the hero menu, so the helper waits for the menu's `Top/BackButton`, clicks it to reach the main menu, and then clicks the named button under `MainMenuBtns/Btns`. The wait is there because the back button may not exist in the same frame as the face click. I could call a show-menu method on the window directly, but that would repeat the existing shortcut, and the point is to exercise the buttons. Two short prefixes keep the long `HeroMenuWindow/WindowBack/` and shop-cell paths readable.

The logout test now opens options through the helper. It also takes over the "Linked account: Google" assertion from the old options test, which fits better there because logout is the account job. The options test is renamed to say the options are kept for the next start. It closes through the menu's `Top/CloseButton` and asserts that `GameOptionWindow/BtnAccount` is gone. After `Restart`, it checks the same four option values as before: SE, Effect, TerrainViewLevel 0 and UseGCM.

The new delete-account test has a few edges to cover. First it types a wrong check word ("DEL") and asserts that `MsgBoxEditCheck/OK` stays disabled. Then it types the real word, read from `GetInterFaceText(12039)` rather than hard-coded so localisation can't break it, and confirms. After the result box it asserts three things: the saved account type is `None`, `GoogleAccount.txt` is gone from the persistent path, and clicking OK requests quit. `Restart` should then land on the TOS window, because the next start is a new player. I still need to check that `Engine.QuitRequested` and `LoginJobs.Type` exist in the harness as I expect.

For the shop, I'll read the hero's crystal balance and the count of item 2001 before opening the shop, because the town state isn't fixed and only the differences matter. The shop opens through `CashShopButton`. The test waits for the first cell to read "100 Crystals", checks the price "1,200", and checks that the items tab label shows the event text "Double crystals\n0 / 10". The purchase goes through the items tab's Potion Pack. It asserts the confirm text "Pay 50 Crystal for Potion Pack x5?", the reward box showing x5, crystals down by 50 and potions up by 5.

That event-count check replaces the old event popup assertions, so I'll drop `EventWindowPagesListTheirGoods`. Its monthly, package and growth-plan pages leave these job tests; they probably need a place elsewhere if they still matter. Comments on each test will name the job it covers (Jobs 2 to 4). No other file should need to change, provided the UI paths I'm clicking match the prefabs, and I'll confirm that when the tests run.